In the CANopen status-page selection code, the local names are misleading. The sequence of STATUS1 values taken from the CANopen IO groups is called as if it held a boolean ("is CanOpen assembly"). The loop variable has a misspelled name that suggests an assembler. Anyone reading or maintaining this logic has to decode what the values really are. The names should say what the values hold, and behaviour must stay exactly the same, since only readability is at stake.

The code filters elementData.IOGroups to the groups whose ASSEMBLYREFERENCE attribute equals "PLC_CANOPEN_STATE". It then projects each one to its STATUS1 attribute value. It walks those strings, and when a value is "T_COM_CO_BMX_EXPERT_IW" or "T_COM_CO_BMX_IW" it assigns a new CanOpenStatusPage, so the last match wins. The query result is named isCanOpenAssembly, but it is a lazy sequence of status strings, not a flag. The loop variable is "assebler", a misspelling that also describes the wrong thing. The comments already speak of a status value picking the page type.

I'll rename the sequence to canOpenStatusTypes and the loop variable to statusType, so the names match both the comments and the STATUS1 values they hold. I'm choosing not to restructure anything. The two branches build the same page and could be merged, but that goes beyond a naming cleanup and would blur review. The LINQ chain, the comparisons and the last-one-wins assignment all stay exactly as they are.

Both names are locals inside this block, so probably nothing elsewhere refers to them. I still need to check that no other local in the enclosing method already uses either name. No test is strictly needed for a pure rename. If one exists, it should confirm that a group with either recognised status type still yields a CanOpenStatusPage, and that groups without the PLC_CANOPEN_STATE reference still leave statusPage untouched.